When the server throttles requests, the client never picks up the wait it asks for. The property that should report it always comes back empty, so the client uses its own back-off instead of the server's value. It should read the standard rate-limit header and return the requested seconds.

The property `RetryAfterResponseHeader` looks in `ResponseHeaders` for a key named "Respond-After". That is not a real HTTP header, so the lookup always fails and the property returns null. Callers then fall back to their own back-off even when the server has said exactly how long to wait. The standard name is "Retry-After", and the doc comment repeats the wrong name too. The fix is to use the right key in both places. The parsing stays as it is: the first value must be numeric, and only values from 0 to 120 seconds are returned. Missing, non-numeric or out-of-range values still give null.

Whether `ResponseHeaders` matches keys case-insensitively still needs a look. Servers may send the header as "retry-after". The existing integration test already hits throttling through `WaitRequired`. I'll extend it to capture `RetryAfterResponseHeader` inside that handler and assert it equals 1. That pins down that the real header is read before the last delay, not merely that some wait happened.